The search and archive query methods in the supplier accounting entities use vague local names. The word-splitting loops for supplier, account, description, payable and period filters call each search word `str`. The archive queries pass their command timeout through a variable called `nullable1`. Neither name says what the value is, and they clash with the French naming used elsewhere, such as `nomParam`, `fourn` and `idArch`. I want these locals to have descriptive French names that match their role so the query-building code is easier to read and maintain. The generated SQL, parameters and results must not change at all.

Each filter block builds its query the same way. It takes a user string such as `fourn`, `compte`, `description`, `payable` or `periode` and splits it on single spaces with `StringSplitOptions.RemoveEmptyEntries`. It loops over the pieces and for each one builds a parameter name like `@motFourn` plus a counter. It binds the value as `"%" + piece + "%"` and appends a `like` clause to `MyCommande.CommandText`. In the supplier and account blocks a `Parameters.Contains` check comes before the add. The comment explains why: the second half of the union reuses the same parameter names. The loop variable is called `str` in every one of these blocks. In the two archive methods, `GetLstInscriptionGLPourArchive` and the `GrandLivre` one before it, an empty `int?` called `nullable1` is passed as `commandTimeout` to `SqlMapper.Query`.

Nothing here is broken, but the names make the code harder to read than it should be. `str` only states the type, when the value is really one search word. The parameter names already use that word: they all start with `@mot`. Renaming the loop variable to `mot` ties the C# variable to the SQL parameter it fills. Someone scanning the union halves can then see at once which value goes into `nomParam`. `nullable1` also only states the type. The value is a command timeout, so `delaiCommande` fits the French vocabulary used around it.

I am keeping this to a pure rename. The repeated split-loop-bind pattern invites pulling it into a shared helper that takes the prefix and the column expression. That would change how the SQL text is assembled in several places, including the union halves. Those halves depend on reusing parameter names and on the `Contains` guard, and they are not uniform: the description, payable and period blocks add without checking. A refactor would need its own careful review. This task is only about readability, so each block keeps its exact structure and only the identifiers change. I also leave the `delaiCommande` value as an empty `int?`, so the timeout behaviour stays whatever Dapper does with a null.

There are a few points to watch. Each `foreach` sits in its own block, so `mot` is scoped to that loop. It cannot collide with the `i` counter or with `nomParam` declared inside the body. I still need to confirm that no enclosing scope in these methods already declares a local named `mot`, because C# rejects that kind of shadowing. The same applies to `delaiCommande` in the two archive methods, next to `cmdType`, `dynamicParameters`, `sql` and `cnx`. Every use of the old names must be updated together. That means the `Parameters.Add` value expression in every loop and the `commandTimeout:` named argument in both `SqlMapper.Query` calls. Otherwise the build breaks.

No other files should need changes. These are local variables, invisible outside their methods, and the public signatures stay as they are. The comments next to the loops describe behaviour, not variable names, so they can stay unchanged.

A test should pin down that the output is identical before and after. For a supplier filter like "abc def", the command text should contain the `@motFourn0` and `@motFourn1` clauses over `f.nom`, `f.nom_affichage` and `f.cle_tri`. Those parameters should hold `%abc%` and `%def%`. Building the second union half must not add duplicate parameters. Inputs with repeated spaces should still skip empty pieces. The same checks apply to the account, description, payable and period filters. The archive queries should still run with a null command timeout and text command type.